Upgrade tests today only call the tool service directly on the shared service factory, so they never check that an upgrade costs the player anything and they leave upgraded state behind for later tests. Upgrades should instead be covered as a player does them in the shop.

The current test gets the tool service from ServiceFactory.SharedFactory. It asserts that the MAGNET duration starts at 5, calls UpgradeLevel, then expects 6 and checks that ENLARGE is still at level 0. That shared factory probably lives for the whole test run. So the upgrade probably leaks into whatever runs next, and the starting value of 5 only holds if nothing upgraded the magnet first. That would make the test depend on run order. It also proves nothing about prices or coins. I could add a reset of the shared factory around it, but whether such a hook exists still needs a look. Either way, this would still test the service in isolation and not the shop.

So I am dropping this test and moving the upgrade coverage into the UI-driven shop tests. For pets, I buy one and upgrade it. A test should then see level 2/3 and a 1000 price, and after the next upgrade see 3/3, 500 coins left, and the upgrade button inactive at the top level. For tails, after buying one, the test should see a cost of 500, and after upgrading it should see level 2, a multiplier of 0.4, and 500 coins.